The date formatter only knows three patterns with a four-digit year: "YYYY-MM-DD", "YYYY/MM/DD" and "YYYY年MM月DD日". Any other format string, including a two-digit-year variant, falls to the default branch and returns the raw parts joined by dashes. Users need two-digit-year versions of all three formats, with month and day still zero-padded, for forms and reports that print short dates.

Right now the switch on the format string has cases only for the three four-digit-year patterns. Each one pads the year to four digits with jf.FormatString(yearString, "0000") and pads month and day to two. A string like "YY-MM-DD" matches none of them, so it drops to the default branch and comes back as yearString-monthString-dayString with no padding. I'm adding "YY-MM-DD", "YY/MM/DD" and "YY年MM月DD日" as new cases beside their four-digit counterparts. Each new case uses the same separators and the same month/day padding as its counterpart.

For the year, I pad to four digits first and then take Substring(2). That keeps the last two digits and is exactly the "00" part of the four-digit output, so a year like 5 becomes "05" and not "5". Asking FormatString for "00" directly might not trim longer years. A year longer than four digits would give more than two characters here, but that case is unlikely. Tests should check a normal year (2024 gives 24) and a small year such as 5 giving 05, in all three new formats. They should also check that the existing four-digit formats and the default fallback behave as before.